In the connect tab, the same block of five lines appears in three places: the back-navigation handler, `_SetupInitialState`, and `OnBreadcrumb`. Each copy unsubscribes every model-selection handler from `ModelSelection.ItemSelected` and `ModelSelection.InfoSelected`. If someone adds another selection handler later, they have to remember to update all three places. Missing one leaves a stale handler that fires alongside the new one. The unsubscription should live in one place so the three navigation paths always clear exactly the same set of handlers. Behaviour should stay the same.

Today the tab clears selection handlers in three spots. The back handler, whose comment explains that each setup step re-adds its own handler and a stale one would fire too, clears them. `_SetupInitialState` clears them after setting the menu icon. `OnBreadcrumb` clears them at the start. Each spot removes `_FileSelected`, `_ProjectSelected` and `_RegionSelected` from `ItemSelected`, and `_FileInfoSelected` and `_ProjectInfoSelected` from `InfoSelected`. The three lists are identical now, but nothing keeps them identical. That invariant matters because the navigation logic depends on exactly one handler being attached at a time.

I'll move the five unsubscriptions into a single private helper next to `_Logout` and call it from all three sites. Order and timing stay the same: the back handler and `OnBreadcrumb` still clear first, and `_SetupInitialState` still clears right after `SetMenuIcon`. Unsubscribing a delegate that isn't attached is a no-op for C# events, so running the helper from any state is harmless, just as the inline copies were. I'm not switching to assigning null or clearing the whole event. `ModelSelection` is probably an external component, and other subscribers may exist that this tab has no business detaching. Explicit `-=` for our own handlers is the right scope.

Nothing else needs to change. Any setup method that adds a new selection handler should add the matching removal to the helper, which is the point of the refactor. Are other places in the file doing partial unsubscriptions, or subscribing in `OnEnable`/`OnDisable`? That still needs a look, since they might also belong in the helper. A test should navigate region → project → folder, then use back and breadcrumbs. It should check that selecting an item fires exactly one handler, and that re-entering the initial state leaves no duplicate subscriptions.